The patrol behaviour scripts for the player squad members keep their movement counter in a field called `a`. It is the value that decides whether each leg out of a checkpoint plays the crouch or the run clip. The name says nothing, so anyone reading the long chain of animation branches, or the comment where the counter is bumped, has to trace the code to learn what `a` means. I want the counter to have a descriptive name that matches its role, the same name in every player patrol script. Behaviour must stay exactly as it is.

In this player-4 patrol script, the private int field `a` is incremented once each time the character leaves a checkpoint. That happens in the branch that calls ChooseNextDestination and sets patrolBehaviorState to MovingToNextPatrolPoint, just before PlayRandomCrouchAnimation runs. PlayRandomCrouchAnimation is a series of independent `if` checks on values 1 through 13. Each one cross-fades to either "Crouch_Forward_Aim" or "Run_Forward_Aim" at speed 1.5, and case 4 also prints patrolWalkSpeed. There is no branch for 0 or for anything past 13, so later departures leave the current clip playing. The existing comment says exactly that.

The behaviour is not the problem. The name is. A reader meeting `a == 7` in the animation code has to go find the increment and its comment to learn that it counts departures. The sibling scripts for player 2 and player 3 use the same one-letter counter with the same meaning, although their branch tables stop at 9 rather than 13. All three should carry one name so a reader moving between them sees the same concept. I'm choosing `moveCount`, since the comments already describe the value as a count of moves or departures.

A plain rename is the right scope. The repetitive `if` chain suggests a bigger cleanup, such as a lookup array of clip names indexed by the counter, or merging the near-identical branches. That would change structure. It would also put the "past the last case, do nothing" edge behaviour at risk through an off-by-one or an out-of-range index. Keeping every comparison and the increment point exactly where they are means the rename cannot change which clip plays on which leg.

For edge cases, the counter still starts at zero, because the field has no initialiser here. It still becomes 1 before the first PlayRandomCrouchAnimation call. Values above 13 still match nothing. Because the field is a plain private int with no serialization attribute, the rename is unlikely to disturb saved scene or prefab data. Only public or serialized fields are normally written to the inspector. That is worth a quick check if another part of the project reflects on field names, but nothing suggests it does.

Beyond the field declaration, the thirteen comparisons and the increment, the comment above the increment mentions `a` by name and needs rewording to refer to `moveCount`. The same treatment applies to player 2 and player 3, including the player-3 comment about GameObject.Find and "check2" that mentions the counter reaching 2. The other player patrol scripts probably contain the same pattern and should be swept too. A project-wide search for `a==` and `a++` in these classes will catch stragglers. Since the field is private, no external caller should break. The compiler will flag any missed reference inside the class.

There is no logic to test beyond equivalence. A useful check is to drive the character through several checkpoints in sequence. Then confirm that legs 1, 2, 6, 10, 12 and 13 crouch, that legs 3, 4, 5, 7, 8, 9 and 11 run, and that leg 4 still logs patrolWalkSpeed. A fourteenth departure should leave the previous clip untouched.